The SSO provider throws an invalid-cast error when it is given service objects that aren't the concrete generated clients, such as wrappers or test fakes. Testing a configuration and listing all users should work with any implementation of the service contracts.

Two places hard-cast a service to its concrete client class. When the configuration is tested, `configService` is cast to `ConfigurationServiceClient` before it goes to `IfsDescriptor.Create`. When `group` is null, `_adminService` is cast to `AttributeServiceClient` just to call `GetUsers()`. Any other implementation, such as a decorator or a fake in a unit test, fails at runtime with an invalid cast. That defeats the point of holding these services through their contract types. The casts look unnecessary: `IfsDescriptor.Create` probably already accepts the contract type that `configService` has, and `GetUsers` probably already exists on `_adminService`'s declared type. I still need to check both before dropping the casts.

The fix is to drop both casts and call through the declared types, not to add type checks or fallbacks. Behaviour with the real clients stays the same. The `as AttributeServiceEx` on the created attribute service is a separate matter and I'll leave it. A test should pass non-client fakes for the configuration and admin services. It should then check that the config test builds a descriptor and that listing all users, with `group` null, maps the fake's users through `IfsHelper.ToSsoUser` without throwing.